In lower draft mode, the height sampling still casts rays down from above the part, so every grid cell records the top surface rather than the underside. The lower draft result is therefore wrong. Lower draft should sample the part's bottom surface, and upper draft should keep its current behaviour.

For every grid cell at (px, py), the sampling loop builds a Ray3d that starts at bbox.Max.Z plus twice the padding and points along -Z. It then passes that ray to Intersection.MeshRay on meshLocal. The comment says this one ray serves both draft modes. That is the bug: a ray coming down from above always hits the topmost face first, so LowerDraft can never see the underside. I'll choose the ray from draftMode. For LowerDraft it starts at bbox.Min.Z minus twice the padding and points along +Z. Every other mode keeps the current downward ray. I prefer this to flipping the mesh or negating heights afterwards, because it keeps the meaning of the hit point the same.

The hit position is probably computed as origin plus t times direction, so t still measures distance from whatever origin the ray uses. That code needs a check, along with any later use of t that assumes a downward ray. The miss case (t < 0) stays the same. A test should use an asymmetric part and assert that LowerDraft cells report the minimum Z at each location while UpperDraft keeps reporting the maximum.